When a restore in the server admin window is cancelled, or a database is restored from an .fdb copy, the PimeroService stays stopped afterwards. Only a completed .fbk restore starts it again. The service should be running again after every restore attempt, whichever way it ends.

Today the restore handler stops PimeroService before it asks for a destination. Only the successful .fbk branch calls Start again. A cancelled dialog, or any .fdb restore, leaves the server down until someone restarts it by hand. I plan to start the service in the cancel branches and after a successful .fdb restore. Each start is guarded by a Stopped status check, like the existing .fbk path.

On mono, Status only reports Running once the lock file names a pid. A service launched a moment ago would still read as Stopped, and a second Start could launch a duplicate. So ServiceController needs to remember the process it started and report StartPending while that process is alive.

The test should pin down the exact request sequence. A cancelled restore gives start, stop, start. After all the restores the log reads start/stop pairs ending in start, seven entries in all. Both assertions should read the log through Notes.